The player report printout lists the player's loadout and skin, but it says nothing about his minions. His clones are meant to wear the skin he picked. Without seeing that in the printout, it is hard to check or debug clone skins by hand. The report should also list each of his minions and name the skin its model currently wears.

Right now the report reads the player's GenericSkill slots and his ModelSkinController. It prints the loadout and the skin chosen by player.skinIndex, and it stops there. Clones are separate bodies with their own models and skin controllers, so nothing in the output tells me which skin a clone actually ended up in. I want the printout to show what the new test checks, that a Naruto in Sasuke's Outfit has a clone wearing the clone body's Sasuke's Outfit. I'll walk CharacterBody.readOnlyInstancesList and keep the bodies whose master's minionOwnership.ownerMaster is the player's master.

I'll read what the model wears through currentSkinIndex and not assume anything about the owner's skinIndex. That way the report shows the real outcome and not the intent. Guards matter: a body may lack a master, minionOwnership, a modelLocator, a modelTransform or a ModelSkinController. Also, currentSkinIndex can be negative. I skip bodies without a master or minionOwnership, and in the other cases I print "none" and don't throw.